In the pen class, `Chuong`, the loop that respawns saved animals names each spawned `AnimalMove` `go`. The name says nothing about what the object is, and it looks like a GameObject even though it is a component. I want it renamed to something that says it is one of the pen's animals, in line with the other vague local names being cleaned up across the game scripts. Behaviour must not change.

When a pen has saved timer entries in MoveInf.TimeInf, the loop spawns one animal per entry from vatnuoiPrefab and takes its AnimalMove component. It adds the animal to Animals, clears IsNew, parents it under Trans and sets its Chuong to this pen. Then it calls GetPos so the animal picks CurIndex, moves it to that slot in ListPos, copies the saved TimeInfor into its MoveInf.TimeInf[0] and calls VatNuoiLoad. The local holding the component is called `go`, which usually means a GameObject. A reader could take it for one here. I'll rename it `vatnuoi` to match the prefab field vatnuoiPrefab and the game's own term for the animal.

This is a pure rename, so every use in the loop body changes together and nothing else does. The ordering comments stay attached to the same statements: GetPos runs before the ListPos lookup, and the timer is overwritten before VatNuoiLoad. No new test is needed. An existing save/load check should still place each restored animal at its ListPos slot with the saved timer.